Two flows reached from the lobby are not exercised end to end by the party UI tests. The first is playing a story episode of an event dungeon: the player enters it, the scenario plays, the episode is cleared and a completion popup appears. The second is a boss intrusion: the world map button shows the boss, it opens the stage info, friends are invited, and the battle starts. Either flow could break silently. The request is for tests that drive each one through the real UI against the fake server and confirm that the right requests are sent and the right state is left behind.

The test class drives the game through its UI: helpers like Tap, Until, Shown, Text, Wait, PutInParty and CloseEdit walk the screens, and a fake game records server calls in game.Calls while a user object holds lists such as UdIntrusion. The existing tests cover quests and party start refusals. Event dungeon story episodes and intrusions have no coverage yet, so I add two facts next to those.

For the event dungeon, I open the lobby button and choose the second category and the first episode. I enter it and advance the scenario, then wait until the completion popup's message appears. Two things need pinning. The message must be the episode name followed by the localized "eventdungeon_complete" text. The episode name in the test data is probably "Lantern Night", which is worth a check against the fixtures. The EventDungeon calls must be exactly Start then Cleared, in that order. ContentEventDungeon is a content refresh and may fire any number of times, so I filter it out and don't make the test depend on it. Finally, tapping OK should close the popup.

For intrusion, I expect the first level's boss to appear on the world map button with "MAX" as its percent label, and I wait for that because it arrives asynchronously. Tapping the button opens the stage info, which should read "600/600 (100%)". I invite everyone through the notify popup and wait for the InviteIntrusion call. After that I dismiss the popup, put a unit in the party and start. I wait for the active scene to become Loading instead of polling for any particular UI.

The assertions compare against server-side state, not hard-coded ids where possible. I read the single UdIntrusion entry and check three things: Loading.nextSceneName is LevelScene, Global.gameMode is Intrusion, and Global.stageUUID matches that entry's uuid. The bossId should be 990190, and there should be exactly one UdIntrusionMember, which shows the invite recorded us. The fake server probably needs handlers for StartEventDungeon, ClearedEventDungeon and InviteIntrusion. It also needs fixture data for the category, the scenario and the intrusion. Those other files still need a look to confirm they respond as the tests expect.